The text alignment enum in ValleLia.Drawing.Text has been renamed, and this command still uses the old bottom-left baseline name, so it no longer builds. The bottom-left alignment button must keep working. Choosing it and reopening the panel should still show it checked.

Two places in this command refer to Alignment.BaselineLeft. The first is the switch on panel.Position, which checks buttonAlignVLeftBottom. The second is the bottom-left button handler, which writes that value to panel.Position. The Alignment members have been renamed across the project, and sibling commands are moving to the new names too, such as LeftMiddle and BottomLeft. The old member is gone, so this file fails to compile. The correct replacement here is BaseLeft, not BottomLeft. The comment says this button stores the baseline variant, and BottomLeft would probably change where the text anchors.

Both places must use the same member, or the round trip the comment describes breaks. The handler would store one value, and the switch would not map it back to buttonAlignVLeftBottom. The BottomCenter case already matches the new names, so it stays as is. Other references to the old names in files I haven't touched still need a look. A test should select the bottom-left button, reinitialise the panel, and check that buttonAlignVLeftBottom is the only checked alignment button.